In JumperEnemy, the private field that holds the trigger distance is called `Ray`. The name suggests a raycast, but the value is really the distance from the enemy to its marker circle, used as an activation radius. Readers misread it. Give it a name that says what it holds, and keep the behaviour exactly the same.

Today the setup method detaches `circle` from its parent and measures the distance from the enemy to the marker. It stores that distance in `Ray` and then reparents the circle. `Update` sets `active` to true when the player is within `Ray`, and to false only once the player is at least `Ray*2` away. That gap gives the hysteresis. The field name is the only problem. In Unity code, "Ray" reads like a `Physics2D` raycast or a `Ray` struct, not a scalar radius. That hides how the activation check works.

I'll rename the field to `radius` at every use: the declaration, the assignment, and both comparisons. The comments that mention it need updating too. The field is private, so nothing outside this class can refer to it. That makes the rename local, and Unity serialization isn't affected because the field isn't serialized. I am not touching the `<=` and `>=` comparisons or the factor of 2. A quick check should confirm the activate and deactivate thresholds stay the same.